The rich text component lays out inline elements wrongly in several cases. A non-wrapping Text still gets manual line breaks on its first layout. An element that is pushed onto a new line is measured and placed as if the break was not there. Line height is off whenever the canvas scale factor is not 1. Elements should sit exactly where the text puts them.

In Awake, Refresh runs before myMaxLineWidth is set to int.MaxValue for a Text whose horizontalOverflow is not Wrap. So the first layout uses the wrapping limit and inserts breaks that a non-wrapping Text should never get. Moving Refresh after that check is enough; later refreshes already see the right width. In the element layout, elementStart is computed from element.myStartX plus mySpaceOffset and then passed to TryAppendWrapLine. That call probably inserts a line break into myProcessContent and bumps mySpaceOffset. The stale index then feeds GetLastLineText and the line-length measurement. I recompute elementStart right after the call rather than change TryAppendWrapLine's signature to return it.

myLineHeight is fontSize divided by myScaleFactor. fontSize is probably already in the Text's own units, not generator pixels, so only the generator-measured mySpaceWidth needs that division. Tests should check three things: a non-wrapping Text gets no inserted breaks on its first refresh, an element that wraps lands at the start of the new line, and line height does not change with the canvas scale.